Today the total feedback record business transactions (get all, get by id, and create/update/delete) do nothing: each call fails with NotImplementedException. Callers need them to really read and write total feedback records in the PostgreSQL database, just as other entities of the Events area do.

TotalFeedbackInfo is currently a plain serializable entity with reply, lot, envelope and buyer-state members and no way to reach storage. Its three business transactions simply throw NotImplementedException, so any service call on total feedback records fails. The data should live in the total_feedback_info table. To back the transactions, I am giving the entity a single static repository exposed through a Repository property, which is the same shape I am using for DateEventConfiguration. That lets TotalFeedbackInfoGetAll, GetById and CUDTotalFeedbackInfo call TotalFeedbackInfo.Repository directly instead of each building its own data access.

A repository instance shared across calls only works if it holds no per-call state. Connections should come from RepositoryContext.Current, which I still need to check. GetById returns null for an unknown id, and the transaction turns that into a KeyNotFoundException. Save raises a concurrency error when an update matches no row. Deleting an unknown id is an error too. The CUD transaction wraps all of its deletes, creates and updates in one TransactionScope. Tests should cover a save-then-read round trip, the buyer state being stored by name, a refused unknown id, and a failing batch leaving nothing behind.